The data-access readers use unclear local names such as record2, str, num2 and num4, which makes the parsing and lookup code harder to follow and review. Rename these locals to descriptive names across the layer without changing any behaviour.

In this reader loop each row becomes a cNCorderFaultArrayRecord held in a local called record2. The loop fills iBitPosition by casting reader[0] straight to int and sDesc from reader[1].ToString(), then adds it to the list. There is no other record variable, so the "2" suffix means nothing and only confuses the reader. I am renaming it to record and keeping everything else as it is. That includes the cast, which fails unless the column value is boxed as Int32, and the catch that keeps the rows gathered before an error. The comment on that behaviour stays as written.

The same cleanup applies to the sibling classes. In Parse, num2 becomes recordCount and num4 becomes offset. In GetHeaderDesc the result becomes sDesc, in GetData it becomes sRow, and the struct locals get names such as fault or tableEntry. All of these are local renames, so a test only needs to confirm that the parsed and formatted output is the same as before.